The archive screen of the m515sa pressure calibrator plugin no longer builds against the current shared core and types. Other screens of the plugin, such as monitoring and the tightness test, already use the current names: the `ServiceApplication.Core` namespace and lower-case `HartUnits` members like `kilopascals`. The archive screen still refers to the old names. It should compile again and behave exactly as before. That means reading the archive, the success or failure message, the pressure conversion from kPa into the page's units, and the exported XML with its units. Users should still be able to read and export archives.

The archive control reads the device archive with `mLibObject.Driver.ReadArchive(ref arc, 14)` and compares the result with `PKDE.OK`. When that comparison holds, it shows "Архив считан успешно" through `Statuses.Instance.Show`. It then rebuilds the pages and records tables whatever the result was. Pressures are converted from `HartUnits.KiloPascal` into the page's units and rounded to 5 digits; currents are rounded to 4. When it writes the XML, it labels the electric output units with `HartUnits.Milliampers`. It imports `Statuses` from `ServiceApplication.Core.Statuses`.

The shared core and types have moved on, and these references no longer resolve. The new monitoring and tightness-test controls and `Selroren515` itself import `ServiceApplication.Core` rather than `ServiceApplication.Core.Statuses` and use `HartUnits.kilopascals`. So the units enum now has lower-case, differently spelled members, and the core types probably live directly under `ServiceApplication.Core`. The driver's result enum probably also names its success value `PKDE.Success` now instead of `OK`. I need to confirm that in the driver rather than assume it, and check that no other value took over the old meaning.

The fix is to retarget this file. I replace the `Statuses` using with `ServiceApplication.Core`, compare against `PKDE.Success`, and use `kilopascals` and `milliamperes`. I could add aliases or keep the old enum members as obsolete duplicates in the types library, but that would leave two spellings side by side. Duplicate enum values also make the enum-to-string converter ambiguous. Matching the names the rest of the plugin already uses keeps everything consistent.

The behaviour must stay identical. The read still rebuilds tables on a non-success result. The rounding stays at 5 digits for pressure and 4 for current. The conversion source is still kilopascals. One real risk is the XML export. `GlobalEnumConverter.Conv(typeof(HartUnits)).ConvertToInvariantString(...)` could derive its text from the member name. If so, renaming `Milliampers` to `milliamperes` would change the string written to `/data/specification/electricOutput/units`, and the same would apply to the pressure units written via `Units501ToHart`. I have to check whether the converter uses description attributes or the raw name. Existing archives and any consumer of these files may depend on the old text.

Other places in the plugin probably still use the old names too, such as the main interface, the settings screen and the driver wrappers. The build will reveal them, and each needs the same mapping. `Selroren515.Units501ToHart` should return the renamed members as well.

A test should read a known archive through a stub driver that returns success and check that the success status is raised. It should also check a non-success return, to confirm that the failure branch runs and the tables are still filled. It should convert a fixed kPa value into a couple of target units and confirm that the rounded results match the earlier output. Finally, it should export one page to XML and compare the units strings for pressure and electric output against a reference file made before the rename.